The payments popup subscribes its loading-hide handler to the purchase-finished event on every purchase or restore and never unsubscribes. Repeated calls stack duplicate handlers, and they outlive the popup. Each call should leave exactly one subscription, and it should be released when the popup is destroyed.

Right now Purchase and the restore method each do popupManager.OnPurchseFinished += DeactivateLoading before calling into the manager. Nothing ever removes the handler. Pressing buy twice therefore registers DeactivateLoading twice, and every later finish event calls it once per earlier press. After the popup is destroyed, the manager still holds a delegate to a dead MonoBehaviour, so it can touch the destroyed loading object. The cleanest fix is to unsubscribe right before subscribing. C# removal of a handler that isn't registered is a harmless no-op, so this guarantees a single handler without needing a flag or a one-shot wrapper.

OnDestroy then unsubscribes too, guarded by a null check on popupManager in case it was never assigned. OnDestroy keeps Resources.UnloadUnusedAssets. Restore still doesn't show the loading object first. A test should press purchase and restore several times, fire the event, and check DeactivateLoading runs once. It should also destroy the popup and check the event no longer reaches it.